Several BPJS wage-type loops assign each record's type to a local (BPJStype, BPJSPNtype, BPJStktype) and never read it. This triggers unused-variable warnings and misleads readers into looking for type-based branching. Clean it up without changing any calculated or stored values.

In the health, pension and third BPJS loops, each iteration copies pb.type or pbp.type into a local that nothing reads afterward. The logic only branches on max_type and on the hire/termination test, so these locals are dead code. They probably date from an earlier design. They cause unused-variable warnings, and someone reading the loop could assume type matters when it does not. Deleting the three declarations is the smallest fix. I won't start using type in the logic, because that would change behaviour. Reading pb.type has no side effects, so removing the read is safe.

The same pass also removes other unused locals, GetSchemaTable and DataRowCollection, and drops redundant int.Parse(x.ToString()) round-trips. A test should confirm that the BPJS wage-type amounts for a sample employee stay the same.